In the error mask editor, ticking or unticking a box in the mask list does not reliably report a mask change. The change event only follows selection changes, so checkbox edits can be missed or arrive stale. Every check toggle should report the updated mask.

Right now maskCheckedListBox_SelectedIndexChanged is wired to the CheckedListBox's SelectedIndexChanged event. It calls OnMaskChangedEvent unless isSettingMaskNow is set. Selection and check state are separate in a CheckedListBox. Clicking an already-selected item toggles its box without changing the selection, and selecting an item without toggling fires the event anyway. So mask changes are probably being missed and spurious events raised. The event I actually need is ItemCheck. I'll keep the existing handler name and rebind it to ItemCheck, since the body does not use the event args.

The catch is that ItemCheck fires before the new check state is applied. Anyone reading the checked items inside OnMaskChangedEvent would see the old mask. I could compute the mask from ItemCheckEventArgs.NewValue, but that means changing the mask-reading code. Deferring with BeginInvoke is simpler: the event runs after the state is committed. The isSettingMaskNow guard still runs synchronously at ItemCheck time, so programmatic updates stay suppressed. A test should toggle a box and check that the reported mask already reflects the new state.